The COM API no longer builds against the updated core series library. The code that turns a series request into series-list properties still uses the old frequency-mode and conversion-mode names, and it assigns the COM API's own enum values (calendar merge mode, weekdays, frequency, and the per-series missing-value, conversion and partial-period methods) straight into library properties that now expect the library's types. COM clients should get exactly the same series lists as before: the same frequency choice for Lowest, Highest or a fixed frequency, the same merge mode and day mask, and the same per-series conversion settings.

When the request builder fills SeriesListProperties, it takes CalendarMergeMode and Weekdays directly from the request and starts with FrequencyMode.CustomFrequency and SeriesListConversionMode.SpecialConversions. It then picks LowestFrequency, HighestFrequency or CustomFrequency with a fixed Frequency, based on seriesRequest.Frequency. For each input channel it copies the series' missing-value, to-lower, to-higher and partial-periods methods unchanged. Against the updated library, these mode names probably no longer exist and the request's enum types no longer convert implicitly to the library's types, so the file does not compile.

I will map to the library's current names: Custom, Lowest, Highest and PerSeries. Each COM-side value gets an explicit cast to SeriesCalendarMergeMode, Weekdays, SeriesCalendarFrequency, MissingValueMethod, ToLowerFrequencyConversionMethod, ToHigherFrequencyConversionMethod and PartialPeriodsToLowerMethod. I could write switch-based translators instead, but the COM enums appear to be meant to mirror the library ones value for value. The same cast approach is already needed where a single series is built, for calendarFrequency and calendarDayMask, so casts keep the code consistent. The catch is that a cast does no checking. If any COM enum's numeric values drift from the library's, the wrong method is chosen silently, so I still need to compare each pair of enums member by member. I also need to confirm that PerSeries really is the same setting that SpecialConversions was, not a change in behaviour.

The Lowest and Highest branches must not pass a Frequency, because the library picks it from the inputs. Only the else branch casts seriesRequest.Frequency. Weekdays is a day mask, so combined flag values have to keep the same bit positions after the cast. Elsewhere in the project, the same library update needs CentralDatabaseResponseType.Ok, ObservationProperties.Forecast, the new title-generator signature, ValueTask-free presentation text, a new IEntity parameter type and a foreground implementation for the COM side.

A test should build series lists for Lowest, Highest and a fixed frequency and check the resulting FrequencyMode and Frequency. It should also check that every member of each COM enum casts to the library member with the matching name, including combined weekday masks.